In PooController, the local variables in Cleanup and AddPoosOnComeBack have generic names like num, gameObject, dateTime and timeSpan. They say nothing about what the values mean, which makes the comeback-spawning logic harder to read and review. Give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Cleanup walks _allPoos from the last index down to zero. For each entry it calls ObjectPool.Dispose with a delay of 0f and then removes that entry from the list. AddPoosOnComeBack reads the current UTC time through Utils.CurrentTimeUtc and subtracts _lastPooDate. It divides the total seconds by _pooAbsenceDelay and floors the result. It passes that count through ClampPoosToSpawn, calls SpawnAnimalPoo(false, true) that many times, and then stores the current time back into _lastPooDate. The names num, gameObject, dateTime and timeSpan hide all of this. In Cleanup, num is also the loop index, while in AddPoosOnComeBack a separate num holds the spawn count, so the same name means different things.

I'll rename them to i and poo in Cleanup, and to now, timeAway and poosToSpawn in AddPoosOnComeBack. I'll keep the existing comment, since it already explains the division. I'm doing a pure rename and not restructuring anything. For example, I won't swap Remove for RemoveAt or pull out helpers, so the expressions, call order and arguments stay identical. Nothing outside these two methods changes. Existing behaviour tests should pass unchanged, and a rename needs no new test.